The entity-controls code still lives under the old PTM product names. Its namespace and the entity, entity-form, report-form and DB-utility namespaces it depends on are now being renamed to ALVORIA. This file must follow so it keeps compiling against the renamed assemblies. Its behaviour must stay exactly the same, including the tenant payment-history report path.

This control sits in ZalmeRel.PTMEntityControls. It imports AlteRix.PTMEntity, ZalmeRel.PTMEntityForms, ZalmeRel.PTMReports.ReportForms and AlteRix.PTMUtils.PTMUtilsDB. In its report branch it builds a PTMReportTenantPaymentHistory before setting ReportParameter to m_TenancyId. Sibling controls such as UCEntityContact, UCEntityTenantDocuments and UCEarlyWarningViewRents are moving to ALVORIA names, so this file has to be renamed the same way. Otherwise the shared namespace splits and the usings stop resolving.

I am renaming only what has actually moved: the control namespace, the entity, entity-forms, report-forms and utils-DB namespaces, and the payment-history report class. ZalmeRel.PTMReports.ReportClasses, AlteRix.PTMUI, PTMUtilsCommon and PTMUtilsGUI stay as they are. Elsewhere, type names like PTMDBAccess and PTMReportBase are still referenced under their PTM names, so I am not guessing at wider renames. I still need to confirm that ALVORIAReportTenantPaymentHistory exists in the namespace this file imports, and I need to check the designer, resx and any reflection-based references to the old namespace. The main check is that the project builds and the payment-history report still opens with the same tenancy id.